Many menu and game screens show fixed English text that stays English after a language is picked. A German player sees "More" instead of "Mehr", for example. Menu, pause, game-over and tile button titles should follow the chosen language, as the classic mode title already does.

In GlobalVar, the colour and mode localization key tables, colorKeys and modeKeys, are private. Code that builds the scenes cannot reach them to attach a key to a label. Meanwhile the menu and game scene builders pass literal English titles such as "More", "Resume" and "How to play". Scenes are saved with their text baked in, so a label has to keep its localization key and take its text again at scene start, after MainMenuController.Awake has picked the language. I make the two arrays public rather than duplicating the key strings elsewhere, so a builder can tag colour and mode labels with the same keys GlobalVar already uses.

Language names other than Auto and Back stay literal on purpose, since each is shown in its own tongue. Titles like "How to play" become the key "HowToPlay", and "New record" becomes "NewRecord". The locale files probably need a look to confirm those keys exist. A test should pin down that after switching to German the MoreLabel reads "Mehr".